The export mode that creates a brand-new record type is called "Add". That name now clashes with other things the exporter does. The script it writes uses its own ADD statements, and when an action's name has changed, the user can now choose between renaming that action and deleting it to add a new one. When code or messages say "Add", it is hard to tell whether they mean the whole export mode or one added element. The mode should be renamed so it clearly means "create a new record type". The exported output must stay exactly the same in every mode.

In this file the mode decides several things through checks of `Mode == ExportMode.Add` or `Mode != ExportMode.Add`. It picks an "ADD" or "MOD" entitydef header. It passes `EntityDefDBName` only when a new type is created and leaves that argument empty otherwise. It writes the standard fielddefs such as dbid and is_active only for a new type. It skips the blocks that delete or change states and named flows, since a new type has nothing to change. The comments near `OldEntityDef` and near the header line also call it "Add mode". The behaviour is fine. The problem is the name. With the rename-or-replace choice for actions, "add" now also means adding one action, and the enum value reads as if it were that.

I will rename the enum member to `CreateNew` and not add an alias next to the old name. With both names kept, either could be used, and the confusion would stay. A plain rename makes the compiler report every place that uses the old name. The enum declaration and any place that sets the mode, probably the form or its settings, live elsewhere and need the same change. I also need to check whether the mode is saved anywhere by name, for example in user settings or config. A stored "Add" would then stop parsing and must be mapped to the new name.

The script keywords must not change. The literal "ADD" and "MOD" strings are commands for the schema import, not names of our mode, so the header expression keeps writing "ADD" for a new type. Only the condition around it changes. The comments are updated to say "CreateNew mode". The point they make still holds: `OldEntityDef` must not be null even when creating a new type, or reading the State and Flow tables fails and is reported as ErrorGetStates. The `ModifyExist` branch inside the state block is untouched.

A test should check that the output is the same as before for each mode. For CreateNew, the first command after VERSION and SOURCE is an ADD entitydef that carries the DB name, followed by the standard fielddefs, and no state or flow deletions or changes appear. For the other modes, the header is MOD with an empty DB name argument, and no standard fielddefs are written. A null `OldEntityDef` in CreateNew should still give ErrorGetStates.